The empty socket test can leave the DUT powered on. If the Microblaze setup step or the packetizer ping throws, the method exits before power is turned off. A socket could then stay energized after a failed check, which is risky for the hardware and for whatever is inserted next. Power must be turned off on every exit path, including exceptions.

Right now the empty socket check runs PowerUp, then the one enabled NxpLPC55S69MicroblazeSetup from PreRegionOperations, then Packetizer.Ping(3, 200). It sets success when the status is non-zero and only then calls PowerDown. The comment says power is "always" turned off, but that holds only on the normal path. Several steps can throw. The Single call throws if no enabled setup exists or if there are several. The setup's Run can fail. The ping can throw on a link error. Any of these skips PowerDown entirely.

I'll wrap the setup and ping steps after PowerUp in a try and move PowerDown.Run() into a finally. PowerUp itself stays outside the try: if powering up fails, there is probably nothing to undo. I considered catching the exception and returning a result instead, but that would hide real setup faults behind a pass or fail value. So exceptions still propagate, and the caller sees them as before. The ping logic, the log messages and the returned value stay exactly the same. One case to keep in mind: if PowerDown itself throws inside the finally, it replaces the original exception. That is acceptable here.

A test should make the setup operation or the ping throw. It should then assert that PowerDown ran and that the exception still reaches the caller. A second test should check that the normal path still calls PowerDown exactly once.